Setting, reading or calling an unknown member on a Classmate object that wraps an automation object should pass through to that object. Today these forwarded calls fail even after _InitObject has created the automation object, because they ask for method names the automation object does not answer to. Unknown property reads, writes and method calls need to reach it.

The class handles unknown members in three places. NoIVarGet takes the property name from the first argument. NoIVarPut takes the name and value from the first two arguments. NoMethod handles unknown calls. Each one hands the work to AutoObject with XSharp.RT.Functions.Send. The problem is the method names they send: "_NoIVarGet", "_NoIVarPut" and "_NoMethod". The runtime hooks the automation object exposes are probably the plain NoIVarGet, NoIvarPut and NoMethod, so the underscored names never match. The comment already says reads fail until _InitObject runs, but with the wrong names they fail afterwards as well. I will drop the underscore prefix in all three Send calls and keep the argument unpacking as it is.

Send looks up names at runtime, so the case-insensitivity of the lookup still needs checking. NoIvarPut with a lower-case v should resolve if the lookup ignores case. One thing is still open: NoMethod forwards no arguments and no method name, so calls that take parameters may need more work later. A test should create the object, call _InitObject, then read, write and call an unknown member and check that each reaches the automation object.